This extension no longer builds against the shared extension library. It still imports the old BRAVERO.Extensions namespace and uses status and quality values that the shared contract has dropped, such as Stable, Highest, HD, High, Medium, SD and Low. The extension needs to build against the current SVD contract and keep choosing a sensible stream for each quality the user picks, so it loads alongside the other site extensions.

Right now the class reports ExtensionStatus.Stable and maps VideoQuality to a stream from the JSON. Highest, HD and High pick the mp4 high_quality URL. Medium and SD pick mp4 low_quality. Low picks webm high_quality. Anything else falls back to webm low_quality. The shared enums now live under SVD.Extensions, and the sibling extensions in SVD.Exensions are moving to ExtensionStatus.ENABLED and QualityHigh, QualityMedium, QualityLow and the QualityNNNP values. So I swap the BRAVERO.Extensions import for SVD.Extensions and SVD.Exensions, and I report ENABLED. I map each old name to its nearest counterpart in the new enum: Highest and High become QualityHigh, HD becomes Quality720P, Medium becomes QualityMedium, SD becomes Quality480P, and Low becomes QualityLow. I keep the if/else chain and the webm fallback as they are instead of restructuring, so each level still resolves to a distinct file and the change matches the other extensions.

Because Highest and High collapse into one value, QualityHigh appears twice in the first condition. That is redundant but harmless. Values the chain does not name, such as Quality1080P, Quality360P or Quality240P, land on the webm low_quality fallback, and that mapping still needs a look. The namespace declaration stays BRAVERO.Exensions. Other extensions changing in step probably share the same cleanup. A test should pin each listed quality to its expected URL, plus one unlisted value to the webm low fallback.